Lobby-based tests boot the game and then wait for the lobby in different ad hoc ways. Some sleep a fixed time, and some poll a hand-written condition. This makes them slow or flaky. They should all reach the lobby the same reliable way and fail clearly if it never comes.

In this file, OpenFromLobby boots and then waits a flat 3 seconds. After that it polls up to 20 times at half-second steps for loginSuc, a positive serverTick and a connected socket. If the condition never holds, it clicks anyway instead of failing there. Other suites only sleep 3 seconds after Boot, and ChatJobTests keeps its own polling helper. Each suite has its own idea of "in the lobby", and fixed sleeps cost time on fast runs and still race on slow ones.

I'm putting one shared helper in LoginJobTests. It boots, then polls in short steps, at most about 10 seconds, until the lobby is really up: LoginView open, a fightName set, the socket connected and serverTick above zero. It asserts the condition at the end so a timeout fails loudly. The generic Until moves there too, so chat and battle tests can poll for their own states instead of sleeping. Here OpenFromLobby just calls the shared boot and then clicks. The test should show that the click lands only once the lobby is ready.